The boss-report service code has leftover clutter. Some methods fetch a result into a temporary variable and then return it unchanged. Some create lists that are never used. Some local names, such as `_base_t_branch_info`, are awkward. This makes simple pass-through methods look as if they do extra work, such as merging into a "full list", when they do not. That misleads readers and code review. I want these methods to read plainly while behaving exactly as they do now. That means the same results, the same exceptions, and the same handling of missing columns.

At the moment, `GetBossRpt`-style entry points parse `time_begin` and `time_end` with `TryDateTime(DateTime.Now)` and call `pr_wxsf_bossrpt`. `GetBranchData` calls `GetBranchDt`. Each then allocates a `fullList` that nothing reads and returns the original list. The empty list is dead code. A reader may suspect a half-finished merge step, but nothing ever fills it or compares against it. Returning the call result directly removes that false hint and changes nothing else, because the dead `new List<...>()` has no side effects.

In `RowToBranch` the local `_base_t_branch_info` repeats the type name with an underscore prefix, which reads like a field. I'll rename it to `branch`. I'm deliberately leaving the column access as it is. Every column is still read with an indexer and no existence check, so a row missing `provice` or any other column still throws. The existing comment describes exactly that. Adding guards like the ones in `RowToBossRpt` would be a behavior change and doesn't belong in a cleanup. The column names, including the unusual spelling `provice`, stay as they are, since they have to match what the query returns.

The same pattern of `var data = ...; return data;` appears in the member-statistics service, and the operator/KPI service holds its query result in an extra `result` variable before calling `ToList()`. Those get the same treatment, and I'll give `dyn`/`callbackdata` clearer names, so the cleanup is consistent across the codebase. Any tests should confirm that nothing observable changes. `GetBranchData` should return the same items that `GetBranchDt` would for a given `oper_type` and `branch_no`. `RowToBranch` should still map all six columns and still throw when a column is absent.